In the buffer settings dialog, pressing OK fails when any of the ten buffer combo boxes (application and network input/output buffer counts and sizes, plus priority output counts) has no selection. Its text is then empty or not a number, and the conversion to a byte throws, so the dialog never closes with OK. The wanted behaviour is that a combo left without a selection keeps its current stored value, a selected entry sets the new value, and OK always closes the dialog successfully.

Today btnOK_Click reads each combo's Text and runs it through Convert.ToByte. It then sets DialogResult to OK. That works only if every combo shows a valid number. A combo with no selection has empty text, and an empty string fails the byte conversion with an exception. That exception happens before DialogResult is set, so one untouched combo blocks the whole dialog. The matching field, such as nAppInBufCount, already holds a value from before, probably the one that was loaded and checked when the dialog opened. That is the right value to keep when the user made no choice.

I am switching from Text to SelectedItem and falling back to the stored field with a null-coalesce. I am not wrapping each conversion in a try or a TryParse against Text. With SelectedItem the value comes from the list's own entries, not free text, so a selected entry should always convert. The coalesce also matters because Convert.ToByte(null) quietly returns 0. Passing a bare SelectedItem would turn "no selection" into a zero-sized buffer instead of leaving the value alone. The fallback is the field itself, which is a byte, so converting it again is a no-op.

One trade-off: whatever is typed into a combo's edit area no longer counts, only the selected item does. I should check how these combos are set up so that a user's typed value is not silently dropped. A test should cover two cases. First, open the dialog, leave one combo unselected, press OK, and confirm the field keeps its earlier value and DialogResult is OK. Second, pick an entry in another combo and confirm its field takes that entry's byte value.